Command classes pass their command code to the base constructor inconsistently: some use bare numbers like 89 or 101, others cast a CommandTypes value to byte. Every command should name its code through CommandTypes, so codes are readable, checked by the compiler and harder to mismatch.

Today each request and response constructor hands its code to the base class as a byte. CargaPermisosRequest and CargaPermisosResponse do this with a (byte)CommandTypes cast. Siblings such as CargaServiciosRequest and CargaCamarerosRequest pass literal numbers. A literal can drift from the enum without anyone noticing, and the casts are just noise. This code matters because the receiver uses it to pick the type to deserialize. I want the base constructor to take CommandTypes directly, so the conversion to the wire byte happens in one place. The base class probably needs that constructor, or a changed signature, and every command has to switch over.

The main risk is a literal that never matched its enum member. For example, 89 must equal CargaServiciosRequest and 24 must equal CargaCodBarrasResponse. Otherwise the code on the wire changes silently. A test should create each command and check that its code equals the expected CommandTypes value as a byte. Round-trip deserialization should still go through the named-parameter constructors.